In multi-agent mode, the driver reports a local cash register as unavailable even when an agent instance for it exists. Voiding a receipt leaves the previous payment details behind, so they can leak into the next receipt. printRecTotalEx reports success without registering any payment. Availability checks, receipt voiding and extended total payments should all behave correctly so that POS integrations work.

The availability checks look up Instances with an int key: cashRegisterNumber parsed from SerialPortName, or Port. The instance is initialised through InitFromCustomPort with the string form of the port, so the dictionary is probably keyed by string, and the lookup never finds the registered agent. I'll index with SerialPortName and Convert.ToString(Port), the same values passed to InitFromCustomPort, so registration and lookup share a key. cashRegisterNumber then serves only as the numeric check in TryParse. It is worth checking how the indexer behaves on a missing key, since a throwing dictionary indexer would differ from a null result.

printRecVoid currently deletes the active receipt but keeps lastPaymentInfo. I'll clear it before DeleteActiveReceipt so a voided sale can't carry payment data forward. printRecTotalEx returns true and does nothing. It should delegate to printRecTotal with the sum and the type cast to int. The rrn is still ignored, which may need attention later. Tests should cover: availability returning true for a registered multi-agent port, lastPaymentInfo being null after a void, and printRecTotalEx registering the same payment as printRecTotal.